Editing an existing category, for example changing only its name, wipes its other data: the grade text fields are blanked, the question count and execution time drop to zero, and the parent is overwritten. Editing should change only the number and name and keep everything else, including the category's paper files.

When edited is true, the save path runs an Update on Subject that sets SubjectNbr and Descr, and also hard-codes text1 through text5 to empty strings, ExecutingTimeAmt and NoOfQuestions to 0, and ParentID to whatever the form holds. Any category that already had grade text, timing, a question count or a parent loses that data as soon as someone saves it. The fix is to drop those extra assignments and update only the two fields the form actually edits. Carrying the old values through the form would be a second place for them to drift. The subject editor form has the same problem with NoOfQuestions=0, and I am fixing it there too. It also needs to check for a duplicate number when an edited number differs from its original value, not only when adding a new subject.

On the edit path I also record oldNbr from the current row right after the filter is applied, before the bindings can change it. The category's paper files are named by number, so the save logic probably needs the original number to handle them when the number changes. I still need to confirm how the save logic uses it. A test should edit only the name and check that the number, text1, NoOfQuestions, ExecutingTimeAmt and ParentID are unchanged, that no message appears, and that the paper file still exists.